Media records can't report what a folder contains, and they can't report a content hash of their file. Code that works with IMedia needs both. It needs the list of media filed under a folder, for example to handle a folder's contents together. It needs a hash of the file on disk so that files with the same content can be recognised. When the file is missing, the hash should be null. The hash should also stay null while the file is being deleted, so nothing reads a file that is going away.

Today FtmMedia exposes IsFolder and FileType from its record and nothing else about folder contents or file content. The IMedia interface is gaining FileHash and ChildMedia, so every implementation has to provide them. That includes the shared media class elsewhere, which answers with an empty child list and an MD5 hex string. For FtmMedia I build ChildMedia by asking _managersProvider.MediaManager.GetAll() and keeping the FtmMedia items whose Record.ParentId equals this ID. I do that only when Record.IsFolder holds; otherwise the list is empty. That matches the interface's "empty for a file". Scanning all media is linear, and I'd rather not keep a cached child index that could go stale when records are reparented.

For the hash I open Record.FileName and compute it with the FtmMd5 helper. I return null when the name is empty or the file doesn't exist. The awkward case is deletion: something could ask for the hash while the file is being removed. To cover that, FtmMedia also implements IMediaFileHashService, handed out through IMediaServiceContainer.GetHashService(). Its explicit DisableCalculation and EnableCalculation toggle a private flag, and FileHash checks that flag first. Whether the deletion path actually calls them still needs a look.

Tests should pin down a few things. ChildMedia on a folder should return exactly the media whose ParentId matches. On a non-folder it should be empty. FileHash should be null for a missing file and null while calculation is disabled. It should be stable for the same content. Since this uses FtmMd5 and the other implementation uses System MD5, I should probably check that both give the same format, or at least that comparisons only ever happen within one implementation.